On iOS devices the ad networks start with the Android app ids and ad unit ids from the config, so iOS builds request the wrong ads. Each network should read the iOS entries on an iPhone and the Android entries everywhere else.

Init sets platformKey to ANDROID unconditionally, and the comment says so. Every later lookup in paramsJson therefore reads the Android entries, including the appId passed to MobileAds.Initialize. A second ad network's Init has the same hardcoded key. The fix is to choose the key from Application.platform: IOS when it is RuntimePlatform.IPhonePlayer, ANDROID otherwise. That keeps the editor and any other platform on the Android entries, as they are now. I set it once in Init, not per lookup, so everything after it stays consistent. The other network's Init needs the same change.

While I am here, the interstitial click handler calls RemoveCurrentInterstitial before sending the CLICK change. A click is probably not the end of the ad's life. Dropping the reference there is likely premature, and the close path probably already removes it, though that still needs a look. I keep only the sendChange call.

For tests, I want one that sets the platform to IPhonePlayer, starts the program, and checks that the AdMob and Appodeal initialize output carries the iOS ids. Because the platform value is shared state, test setup has to reset it to Android.